The PDF pre-processing and attachment-handling code in this file no longer builds cleanly alongside the related fixes elsewhere in the project. Loop variables and the attachment-to-file conversion need to resolve to the intended types and method. Pre-processing and attachment conversion must keep working exactly as they do now.

PreProcessCore loops over the collection itself with an untyped loop variable, then passes each item to GetOrCreatePdfItem. The attachment path loops over the converted files the same way and hands each one to ProcessAttachment. For non-PDF, non-compressed attachments it calls Create on a new MELVANIA.IO.FileReferenceFactory in instance-method form. The compiler probably does not settle these the way the code expects. The enumerated element type may come out as Object or be ambiguous, and the instance-style Create call may not bind to the extension on IFileFactoryExtensions. The other files in this batch show the same kind of trouble: IO namespace clashes, qualified type names, and Implements clauses being dropped.

I do not want to restructure the logic, because the fix is purely about binding. So I type the loop variables explicitly: T for the collection items and MELVANIA.IO.IFile for the converted files. I also call IFileFactoryExtensions.Create in its static form with the factory and the attachment as arguments. The logic stays the same: zip handling, PDF detection, the Try block around each item, and disposal through Using. A test should confirm that a non-PDF attachment is still converted and processed under its attachment name. It should also confirm that pre-processing still visits every item.